The SmartList Builder table wrappers find the application dictionary in different ways: some go through an instance `root` field, others hard-code the SmartListBuilder application class. All wrappers, including the one for SLB_GoTos, should reach the dictionary through one shared `root`, so every table resolves against the same dictionary.

The `wrappedTable` getter here caches the table on first access. It looks up SLB_GoTos either at dictionary level, when `formName` is null, or under the named form, and it reaches the dictionary through `this.root.Dictionary`. Sibling wrappers for the NLB_* tables go through `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary` directly. So the same kind of lookup is written two ways, and the hard-coded ones can't follow a change of root. I plan to make `root` a shared member that every wrapper uses. I'll probably make it static, and since C# won't let a static member be reached through `this`, the `this.` qualifier has to come off everywhere.

That means the same edit in every wrapper: the SLB_*, ERB_* (including the ones that cast to `DictionaryForm`) and NLB_* tables, plus whatever declares `root`, which still needs a look. The lazy caching and the null-`formName` branch stay as they are. The form is still looked up by name at first access, so it must exist by then. A test should check that SLB_GoTos resolves both with and without a form name, against the same dictionary as the NLB wrappers.